When the quest details popup is reused for a different quest, it still shows things from the previous one. Reward cells pile up instead of being replaced, and the earlier quest's shop item, cat, location or hardware can linger. Each opening should show only the current quest's details and rewards.

The popup is configured for one quest and then reused for others. In the configuration routine I allocate canDestroyTexture per find button and hide every button before re-enabling the relevant ones. But the shopItem, cat, location and hardware fields are never reset. If the new quest has no cat, for example, the old cat reference survives and probably drives stale display or click behaviour. The reward setup makes sure the rewards list exists, then appends new cells to rewardCollection. Its own comment says earlier cells stay unless ClearRewards runs first, and nothing calls it, so rewards accumulate.

I'll null the four fields before the buttons are hidden and re-enabled, so only what this quest assigns is set. I'll call ClearRewards right after the null check on rewards. I'm fixing this at the point of configuration rather than on close, because it covers every route into the popup. ClearRewards still needs a look, to confirm it destroys the cells and empties the list so nothing is left behind. A test should configure the popup twice with different quests and check that the reward cell count matches the second quest only, and that the fields from the first quest are null when the second quest lacks them.